The CSV export writes the "Lectura KM" column padded with leading spaces to a fixed width of 12. A reading of 15000 comes out as "       15000". Spreadsheets and downstream imports then see padded text instead of a clean number. The column should contain just the digits, with no surrounding whitespace.

In the procedure, the branch for CRO_LecturaKM appends StringUtil.Str of A874CRO_LecturaKM with width 12 and no decimals. Str right-aligns into that width, so any reading shorter than 12 digits gets leading spaces, as the existing comment itself notes. The current test uses 123456789012, which fills all 12 characters. That is why it never sees the padding, and it gives false confidence. I'll wrap the Str call in StringUtil.Trim rather than switch to another conversion. That keeps the same 12-wide, zero-decimal formatting for values that fit and only strips the blanks. I'll also drop the comment that describes the padding. Other numeric columns might have the same issue and probably deserve a look, but I'm limiting this to Lectura KM.

In EachRowIsOneLineWithItsValuesFormatted, the inserted reading becomes 15000L and the expected cell becomes "15000". A short value is exactly the case that exposes padding, so the test now pins the trimmed output.